Some local names in the stats tracking class are vague or numbered: the loop variable `i` in the Android batch serialization, `diffInMinutes` for a time span that is not in minutes, and `parameters2` for the second event's dictionary. They make the code harder to read and slightly misleading. Please rename them so each name says what it holds, and drop the single-use `json` temporary. Behaviour and logged event contents must stay exactly the same.

The Android batching code walks `androidEventBatch` with a loop variable called `i`. That name reads like an integer index, but the code already has a real counter, `idx`, which decides whether to add a comma. Each item is serialized with `FLIP.MiniJSON.Json.Serialize` into a temporary `json` and then appended to `payload`. I'll name the item `loggedEvent` and append the serialized string directly. The temporary adds nothing, and the comma logic stays the same.

In the end-of-match path, `diffInMinutes` is really the `TimeSpan` from `DateTime.Now - firstTurnRegistered`. Its minute count only appears later, through `TotalMinutes` cast to int. Calling it `elapsed` matches the type and the comment about truncated whole minutes. The cast and the call to `LogEndMatch` with `Mathf.Abs(splitTime)` are left alone. The second dictionary in the race-completed logging, `parameters2`, holds character, board, tilt and first-person flags, so `setupParameters` describes it better than a number. The keys and the "Race Completed B" event name stay as they are.

These are all locals, so nothing outside the methods needs to change. The only risk is a rename I miss, and the compiler would catch that. The point to pin down is that output stays byte-identical. A test, if any exists, should check that the batched payload is still a comma-separated JSON array with no leading comma, and that both race-completed events keep the same keys and values.